Several local variables in the sign sources code have names that mislead the reader. In Middle, the flag for whether the centre is known is called keep. In Limit, the byte count is called limit, the SaveCost reason is called way, and the lighter-option hint is called also. Anyone reading the save-limit message code or the centre fit can misread what each value means. Rename these so each name says what it holds, with behaviour unchanged.

Middle asks Centre for a point and gets back a bool telling whether that point is known. If it is not known, tx and ty are set to the origin. A still pose returns the point as measured, and a moving pose passes it through fit.Centre. Either way the same bool is returned. That bool is named keep, which sounds like an instruction to keep something, when it really reports whether the centre is known, so I am renaming it to known. In Limit, the second out value of Heavy is a byte count. Calling it limit suggests it is the cap itself, so bytes fits better. The reason string that SaveCost.Allowed sends out becomes why, and the optional text from Lighter becomes lighter.

This is a rename only. Conditions, early returns and the built message all stay the same. These include the negative-byte-count guard, the uppercasing of the first character, and the ". " or "." ending. The comment about raising the first letter names the variable, so it has to say why as well. The same naming clean-up belongs in the neighbouring files: width becomes save, at becomes centreKnown, and similar local renames. Only locals change, so callers are not affected. A test should confirm that the limit message text is unchanged for a too-heavy save, with and without a lighter hint. It should also confirm that Middle returns the same point and flag for still and moving poses, including when the centre is unknown.